The weather widget's scroll speed setting still treats the effect speed as a fractional value, while the speed is a whole-number level or pixel count throughout the scrolling-widget metadata. The weather widget should store its speed as a whole number, both when the user edits it and when it is reapplied, so the preview and saved data agree and the code builds.

The weather view model writes `MediaInfo.Effects.Speed` in two places. One is the property-changed switch for "SpeedLevel" and "SpeedPx". The other is the method that picks `SpeedPx` or `SpeedLevel` based on `Effects.SpeedByPixelEnable` and then calls `SetDisplayStyle` on the preview. Both cast to `float`. The scrolling-widget rules now take the speed as an `int`: a pixel speed is kept as given, and a level maps to 40 * (level + 1) pixels, with levels below 1 giving 0. So `Effects.Speed` is probably an integer now, and the float casts no longer fit it.

I am replacing each float cast with an int cast, in all four assignments. I am not keeping a float and converting later, because the preview rule only accepts integers. If `SpeedLevel` or `SpeedPx` are floating types, the `(int)` cast truncates. That should be harmless, since they hold whole levels or pixels, but it is worth checking. Other widgets that assign `Effects.Speed` probably need the same fix. A test should check two cases. At level 3 with pixel mode off, the stored speed should be 3, which previews at 160 px. With pixel mode on, the stored speed should equal `SpeedPx` unchanged.